Profile and race-result tests each repeat the same setup: create the windows object, start the profile, pick the first owned car as active. Several also repeat the same disconnect/reconnect/wait steps for a re-login. This duplication makes tests noisy and easy to get subtly wrong. Tests should instead be able to state these steps once, by name.

Right now the profile tests helper offers Start, which runs the session until the profile's UserSettings exist. Every test that needs a player in a car repeats the same steps: it adds a WindowManager on a new "Windows" GameObject, calls Profiles.Start, and passes OwnedCars[0].carId to SetActiveCarId with true. The re-login is spelled out each time too: Hub.Disconnect(true), Hub.Connect, then RunUntil the hub state is Connected. I'll add one helper for the new player driving the server's first car and one for the log-in-again step, both built from those same calls in the same order.

The window object is created before Start, as the tests do now, so the helper keeps that order. Tests that only need a started profile keep calling Start. The ones that mostly needed the first car id or record can read ActiveCarId or ActiveCarRecord from the profile instead. Once the callers change, their UnityEngine imports go unused, and probably EB.Sparx too where the HubState reference was the only use. The RaceResultTests session type list can move into one shared field. The existing asserts should pass unchanged, which shows the helpers act the same as the inlined code.